In the Windows Forms data-visualization wrappers, the null-assignment branches for angle and value axes cast `null` explicitly to the concrete axis type (for example `CategoryAngleAxis`, `NumericRadiusAxis`). These casts are noise. The code should read cleanly while behaving exactly as it does now.

When `_angleAxis` or `_valueAxis` is null, the setter clears the matching property on `Implementation`, resets the stored id to `Guid.Empty` and returns. The clearing is written as `(Infragistics.Controls.Charts.CategoryAngleAxis)null` and `(Infragistics.Controls.Charts.NumericRadiusAxis)null`. The assignment target already fixes the type, so plain `null` converts to it. The casts add nothing and only clutter the code. Sibling wrappers carry the same kind of redundant cast, on other axis setters, on `(double)`/`(int)`/`(object[])` returns and on a `(double)1.5` literal, so I'll clean those alongside.

The one case to check is overloading. If `AngleAxis` or `ValueAxis` were a method with several reference-type overloads, a bare `null` could become ambiguous. Here they are property assignments, so that cannot happen. A test only needs to confirm that setting either axis to null still clears the implementation's axis and resets the id to `Guid.Empty`.